SVF programming over the FTDI JTAG interface mishandles two real-world situations. When an SDR command has its MASK and TDO fields on separate lines, or separated by a tab, the fields run together and the TDO value is not checked properly, so a wrong TDO can go unnoticed. When nothing is attached and TDO reads constantly low, chain detection reports a negative device count and programming carries on. Both should fail clearly: a TDO mismatch must be reported, and an absent chain rejected.

Today the SVF reader removes comments and empty lines, then strips every carriage return, line feed and tab by replacing it with nothing. That is fine inside a parenthesised data block, where whitespace has no meaning. Between fields it is wrong: "MASK(FF)" followed by a newline and "TDO(A5)" becomes "MASK(FF)TDO(A5)", with no separator, and the command is split apart incorrectly. I want whitespace inside parentheses stripped as before, while each line break or tab character outside parentheses becomes a space. One regex that matches either a parenthesised group or a single break or tab character can handle both cases. The existing step that removes whitespace between parentheses can stay.

The chain check throws only when Chain_Length equals 0. With TDO held low the count probably never settles and comes out as -1, so the check lets it through. Changing the condition to less than or equal to zero makes it report "Detected -1 devices on chain" with the same message format.

In the tests I am turning the wrong-TDO fact into a theory. It covers the plain TDO replacement and the MASK-then-TDO layouts joined by a newline and by a tab. All three must still produce the message starting "Wrong TDO data! expected: 10100101 read: 10010110". The empty-chain test becomes a theory over a TdoPulledLow setting on the fake JtagChain, which the test double has to support. It expects "Detected 0 devices on chain" when TDO is not pulled low and the -1 message when it is. The invariant-culture parse for RUNTEST seconds goes in alongside, though these tests do not exercise it.